The hand-built prefabs leave out several things the game expects. The epic buildings asset is empty, so epic obstacles have no stage sprites, hints or artefact flag. Houses and production buildings carry no icon showing whether the player can afford an upgrade. The worker's pick, axe, hammer and take animations fire no effect events, so no particles or effects appear while he works.

Today the EpicBuildings getter calls Once with a lambda that only creates a blank EpicBuildingList through ScriptableObject.CreateInstance, so nothing describes the shipped epic obstacles. Building<T> makes the map object, adds the snow sprite and returns, with no upgrade icon for UpgradeableBuilding to toggle. The worker's RuntimeAnimatorController gets its clips from WorkerStates but no events, so the Spawn_* effect methods the worker's scripts probably expose are never called.

The Prefabs class is already long, and enemies, buildings in play and tutorials each bring their own data tables. So I am making Prefabs partial and putting those prefabs in their own files. From this file I only point EpicBuildings at MakeEpicBuildings, which fills the list from the Epics table. The upgrade icon belongs in Building<T>, because every house and mill passes through it. I add it only when the building is a House or a ProductionBuilding, so chests and obstacles built the same way get no icon. For the worker I add four events with Kit.Event at 0.25f: Pick to Spawn_PickEffect, Hammer to Spawn_AxeEffect, Hammer_2 to Spawn_HummerEffect and take to Spawn_TakeEffect. The method names must match what the worker's component defines; "Hummer" is an odd spelling, so it needs checking. Tests should check three things: the aircraft epic's stages and hint, the icon on a house but not on the enemy chest, and that each clip fires its event.